Several ERP service methods build the JSON list they send in a local variable named `seedsList`, even though the list holds stock-query items, order line items or order record numbers, not seeds. The name misleads anyone reading or maintaining the stock query, order submit, refund submit and the two cancel methods, and it hides that the same pattern is used everywhere. I want the local list in each of these methods to have a name that matches what it holds. The requests sent to the ERP service must stay exactly the same.

Each of these methods declares a local `List<object>` called `seedsList`. A foreach over the caller's input fills it with anonymous objects, and the list is then serialized or embedded in a larger object. The stock query maps `StockProductInfo` entries to `Saleidrgcd`, `bmmdrgcd`, `shopidrgcd` and `delrygcd` and places the array under `ListSaleGoodsForWeb`. The order submit and refund submit methods map `ErpOrderItemSubmitInfo` entries and assign the list to `EGOODSCHkList`. `ErpOrderCancel` and `ErpRefundOrderCancel` wrap each record number as `{jlbh: ...}` under `args.DDH`. None of these lists has anything to do with seeds. The name is unclear in this code, and it makes a reader stop and wonder whether some other concept is involved.

I am going with `itemList`. It is neutral enough to cover product lines and cancellation entries alike, and using one name across all five methods keeps them visibly parallel. I thought about naming each list for its role, such as `stockQueryItems`, `orderLines` or `cancelEntries`. That reads well inside each method but breaks the symmetry between methods that really are copies of one another. It also makes the refund methods look different from their order counterparts when they build identical structures. A shared helper that turns a list of record numbers into the `DDH` array would be a larger change, so I am leaving it out. This pass is only a rename.

The rename touches only local variables. What gets serialized must not change. The JSON property names come from the anonymous-type members (`Saleidrgcd`, `jlbh` and so on) and from the `EGOODSCHkList` member of the outer object, never from the local variable name. So each request string, such as `{"FUNCNAME":"GetStock",...}` and `{"FUNCNAME":"CancelOrder",...}`, stays byte-for-byte the same. I have to be careful not to touch `EGOODSCHkList` itself, because the right-hand side is the only thing that changes there.

The existing behaviour around edge cases also stays as it is. A null input list still throws at the foreach, as the comments describe. An empty `jlbhList` still sends `CancelOrder` with an empty `DDH` array. I am not fixing either in this pass, because that would change behaviour and belongs in its own change. The comments above the stock query and the cancel method describe the mapping, not the variable, so they stay correct and need no edits.

Nothing outside these methods refers to a local variable. The rename stays inside each method body, and every use has to be updated or the build fails: the declaration, the `Add` call, and the `SerializeObject` argument or `EGOODSCHkList` assignment. I will check that no `seedsList` remains anywhere in the file, including any other method that copies the same pattern.

A test should confirm that the request payloads are unchanged. For a fixed input it should capture the string passed to `ServiceInterface` from the stock query, the order submit with `isUpdate` true and false, the refund submit, and both cancel methods. It should assert the exact JSON, including the `ListSaleGoodsForWeb`, `EGOODSCHkList` and `DDH` keys, and that an empty cancel list yields `"DDH":[]`. Running the same assertions before and after the rename shows it has no effect on the wire.